The settings class that Form1 reads and writes has become long and uneven. Some fields share one declaration, such as the graph scale doubles, while closely related flags and strings each take their own line. The class summary also sits in an XML doc comment, which the rest of the code no longer uses. Make the class compact and consistent so it is easier to scan, without changing any field's name, type or default value.

Right now the static class Global declares MenuOptionEnable, DataLogOptionEnable and DebugInformationFlag as three separate bool fields. The five strings WindowVersionString, PersonalFilePath, ErrorMessageCaption, DecNumberFormat and EngCode also get one line each. The pairs MinMaxDisplayFlag/DataGridViewNoViewFlag and GraphXScaleDisplayTimeEnable/GraphXScaleDisplayTimeFlag are split the same way. Further down, the double scale fields already share declarations in pairs, so the file mixes two styles. The class summary is a triple-slash block, while Form1 is dropping its doc comments for plain comments or none. I'll turn the summary into a single // line and merge related fields of the same type into one declaration.

The main thing to watch in a comma list is that each initializer belongs only to its own declarator. MenuOptionEnable and DataLogOptionEnable must both keep "= true", and DebugInformationFlag must stay at the default false. Among the strings, ErrorMessageCaption stays "Error", DecNumberFormat stays "0.000" and EngCode stays "en-US", while WindowVersionString and PersonalFilePath stay null. I'm leaving the int fields that carry mode comments, such as MeasureDisplayMode and SaveFileNameMode, on their own lines so their comments still line up. No callers need to change, because every name and type stays the same. Form1 reads Global.ErrorMessageCaption and Global.EngCode, and the tests set PersonalFilePath, DataLogStartMode and SaveFileNameMode. A reasonable check is that the existing window tests still pass, especially any that expect "Error" as the message box caption.